Two problems in the TDMS channel collection. First, Add on the channel collection returns the wrong index when the same channel object is added twice: it reports the earlier slot, not the new one. Second, the non-generic CopyTo on the channel and channel-group collections rejects any array that is not exactly a TdmsChannel[] or TdmsChannelGroup[]. So an ITdmsContainerObject[] fails, and building a List<ITdmsContainerObject> from a collection fails too. Both should work.

Today the channel collection's Add attaches the channel, appends it to m_innerChannelList and returns IndexOf(value). That search compares references and returns the first match. A duplicate add therefore reports the older slot. The item just appended is always at Count - 1, so I return that. This stays correct for duplicates and avoids a linear scan.

In the array CopyTo, after the null, rank, bounds and capacity checks, the code casts to TdmsChannel[] and throws TypedCollectionDoesNotSupportType when the cast fails. That rejects an ITdmsContainerObject[] with plenty of room, which is a perfectly valid target. Constructing List<ITdmsContainerObject> from the collection probably goes through this path, so that fails as well. I keep the typed fast path for a real TdmsChannel[]. For any other array I delegate to ((ICollection)this).CopyTo, which I expect writes element by element. An array that truly cannot hold a TdmsChannel then throws from SetValue, not from our own check. I still need to confirm that this path reaches a different implementation and does not recurse into the same method.

The channel-group collection has the same shape, so it needs the same fix. Tests should show that new List<ITdmsContainerObject>(collection) equals collection.Cast<ITdmsContainerObject>() for both groups and channels. A test for Add's return value on a duplicate is also worth pinning down.